When a caller omits the optional LotsCreated argument (leaving it null), the generated procedure wrapper fails while writing results back into the event-args slots. Omitting LotsCreated should work. The wrapper should skip that write-back and return null for the field, matching how the comments describe it.

Right now the write-back block is guarded only by LotsCreated.IsAnchored == false. When the caller leaves LotsCreated out, it is null, so reading IsAnchored fails before any write-back runs. That breaks the promise in the nearby comments that an omitted LotsCreated comes back as null. At the end of the method, LotsCreated is also assigned straight from LotsCreatedLocal. The comment says this should produce a nullable bool, so I want that conversion to be explicit and to handle null.

I'll put a null check ahead of the IsAnchored test, so a missing field skips the write-backs just as an anchored one does. I'll also make the final assignment return null when LotsCreatedLocal is null, and otherwise a nullable bool built from its value. That is better than throwing or defaulting to false, because callers can still tell "omitted" apart from "false". Tests should cover three cases: call with LotsCreated omitted and check there is no exception and the result is null; call with it supplied and check that the slot-39 value comes back; call with it anchored and check that its binding stays unchanged.